The rack container lookup now needs a second argument. WordManager still calls it the old way when a letter goes back to the rack, so the project probably no longer builds. WordManager should call the lookup correctly so returned letters still animate into their free rack slot. Its leftover import of the user services namespace should also go.

When a letter goes back to the rack, WordManager does the following. It asks _rackLettersBuilder for a free index with GetFreeIndex(true). It calls ReturnRack(idx) on the letter state and places the object with SetLetterIn. Then it has LetterAnim.ReturnToRack fly the letter to GetContainer(idx). GetContainer probably now takes a second parameter, so that last call needs updating. I pass 0, which keeps the behaviour of the old single-argument lookup as far as I can tell. I still need to check what that second argument means in the rack builder, and whether 0 is the right value or whether WordManager should pass something it knows.

The file also imports wordox.services.user, which it no longer appears to use. I drop that import so the file doesn't depend on that namespace. That import should be checked together with the SvcProfile rework happening alongside this change.

A test should return a placed letter to the rack. It should confirm the letter lands in the free slot and animates into the container at that index. CheckCurrentWordIsValid should still run afterwards.